The main page's file-list code no longer builds against the current classes. It still uses old names: a picture type, a document type, and a size property on the provider item. Its open-file handler and its download and temporary-file helpers rely on media pieces (pictures, titled video, music, the FFmpeg player) that are not ready yet. I want the page to compile and list folders now, with media opening held back until issues 12 and 11 are done. Other parts of the app also need to trigger a reload of the list, and after a load the page should return to a clean state.

Today this piece of MainPage holds LoadFiles, the list's selection handler lstFiles_SelectionChanged, the classification routine that assigns a FileTypes value to each FileItem, and the helpers that open files: OpenTempFile, DownloadAndOpenViaFTP and OpenTempFileDownloaded. The classification still uses FileTypes.ftPicture and FileTypes.ftDocument and reads fsItem.Size. Those names don't match what FileItem and the provider item now expose. Nearby code already uses fsiFolder and plain provider names such as Dropbox and GoogleDrive, which suggests the enum members are now ftImage and ftDocs and the size property is FileSize. I'll confirm that against the FileTypes definition and the provider's item type before relying on it. The titled-video branch also needs hasFields on FileItem, which that class is gaining.

The open-file handler and its three helpers depend on media work that is still open: the picture pages' preview lists, titled video, music, downloads into temporary files and the FFmpeg player. Other files already fence off unfinished work with ISSUE9 and ISSUE12 guards, for example the PreviewImages collections and Goto. I'll do the same here, putting each of the four methods under ISSUE12 with a comment naming issues 12 and 11. I'd rather guard them than delete them, because they are the real implementation and will come back when the media issues land. Stubbing them would hide them without marking what is missing.

The page markup probably still binds SelectionChanged to lstFiles_SelectionChanged. If I only guarded the method, the markup would lose its handler and the build would break again. So I'll rename the guarded one to lstFiles_SelectionChangedMedia, which frees the original name for a plain version that handles folder navigation and multi-select without media. That version probably belongs in another MainPage piece next to DoSelect and doChangeFolder, and I need to check that it exists and has a signature the markup accepts.

LoadFiles becomes internal so other classes in the app can trigger a reload; RefreshList and DoNavTopLocal already call it from inside the page. At the end of a load, after stopVisualWait, I'll call ClearUI so the page leaves the load in a clean state. I need to check that ClearUI is defined in one of the page's pieces and what it resets. Its placement matters. It runs after the wait indicator is hidden on the normal path. A reentrant call is dropped while a load is running, and that path probably returns before reaching this line. I'll confirm the reentry guard's exits don't skip state that ClearUI should reset.

The checks in the classification routine run in order and the first match wins, and I'm keeping that order. The size comparison against Settings.MaxPreviewFileSize stays inclusive, so a file exactly at the limit still counts as video or music. Tests should pin down that order and that bound: picture extensions map to ftImage; a video with PlayerTitle on and hasFields set is titled video, ahead of the size check; a plain video or music file at the limit is previewable while one a byte over is not; document extensions map to ftDocs. They should also check that the project builds with ISSUE12 undefined and that a reload works when called from outside the page.